When connecting to QuickBooks fails, the QBErrorConnectingEvent handler receives only the raw exception text, so it cannot tell whether the connection itself could not be opened or whether something later failed, such as a missing company file. The handler needs a clear, fixed signal for the first case so it can offer to run the fix. In the second case it should still receive the real error text. The exception thrown when no retry is made should still carry the original text.

Today OpenConnectionBeginSession makes a QBSessionManager if needed and calls OpenConnection2 and then BeginSession. It reads the supported version and may save QBFileLocation. Any exception clears SessionBegun and the manager, then raises QBErrorConnectingEvent with ex.Message. So a failed OpenConnection2 and a failed BeginSession look the same to the handler, apart from wording it would have to parse. I'll keep a Connected flag and reset it to False at the top of each loop pass, so a retry does not carry over state. I set it to True right after OpenConnection2 succeeds. The event then gets "RunFix" when the flag is still False, and ex.Message otherwise. The ApplicationException keeps using ex.Message either way, so callers that catch it see the real cause, and the summary comment needs updating to say this.

The test should drive three failures in a row. Two connection failures should each report "RunFix", and the first round with no retry must still throw an exception whose text explains the cause, here "not set". Next, a missing company file should pass through QuickBooks' own message. A final retry should then succeed with the status Connected.